In the custom icon button's paint code, the local variable that holds the image being drawn has the vague name `rsc`. It should be renamed so it is clear that it holds the icon picked from Image or DisabledImage. This makes the paint routine easier to read, and behaviour must stay exactly the same.

In the paint handler, after the pressed-state background, the code picks `Image` when the control is Enabled and `DisabledImage` otherwise. It stores that choice in a local named `rsc`, and if it is non-null it draws it at 16x16. The position is computed from Width for both coordinates, which the existing comment explains. The name `rsc` reads like "resource" and is easy to mix up with `Properties.Resources`, which is used a few lines above for the `icnbtn_down` background. That confusion is the only problem.

I will rename the local to `icon` in its declaration, the null check and the DrawImage call. Nothing else changes: the ternary, the `coor` calculation, the 16x16 size and the comment all stay as they are. The variable is local, so no other code is affected. A build will confirm the rename. Existing rendering stays the same in the enabled, disabled and null-image cases.